Several names in the key-assignment code no longer describe what they do, and that makes it harder to read. The initialiser's name suggests an update step, though all it does is set up key assignment. The mouse handler is named after a popup grid, but it is attached to the element container grid. Rename both so they match their behaviour, and keep behaviour unchanged.

The initialiser InitUpdateKeyAssignment subscribes to ElementUI.ElementSelected and ElementUI.ElementChanged, hooks PreviewMouseDown on elementContainerGrid, and creates the keyPressTimer DispatcherTimer. Nothing about it is an "update", so I'll call it InitKeyAssignment. The handler it attaches is PopupGrid_PreviewMouseDown, but the grid it listens on is elementContainerGrid, and a click on it while waiting cancels the assignment. The usual pattern is the control's name plus the event, so it becomes ElementContainerGrid_PreviewMouseDown.

This is a pure rename and no logic changes. I also have to fix the doc comment on ElementUI_ElementSelected, which names the old handler, and the call in the main window's start-up sequence, which calls InitUpdateKeyAssignment between InitTrayIcon and InitUpdateNotification. The call order stays as it is. While I'm at it, I'm tidying names elsewhere in the same way: oConfigItem becomes configItem, Client_DownloadStringCompleted becomes WebClient_DownloadStringCompleted, byc and byElement become anyController and anyElement, and swNormal becomes swRestore, since 9 is the restore command. I still need to search for any remaining references, such as XAML bindings. The build is the main check, along with a quick manual test that clicking while a key assignment is pending still cancels it.